The test suite has several copies of the same reflection helpers for reading and writing private fields. Battle tests call them through BattleWorld, window tests through WindowWorld, and ambient tests through WorldUnitTests. A test's choice of helper depends on which fixture file it happened to grow up next to, not on anything the helper does. That makes the tests harder to read and gives three places to fix if the reflection behaviour ever needs to change. Every test should get and set private fields through one shared helper, and the fixture classes should keep only what is specific to them.

In the finish-battle tests, setup reaches into private state through BattleWorld.Get and BattleWorld.Set. This covers the info object's "finishWindow" field, the window array "myWindowGameProcessing" on sWin.use, the "myParent" fields on those array entries, mData's "dataIslandWorld", and the "prefabs" array. The assertions read "awardStars", "awardsInfo" and "losingWin" the same way. Other suites use WindowWorld.Set or WorldUnitTests.Set for exactly this kind of access. All of these are plainly generic name-based reflection that has nothing to do with battles. The duplication comes from each fixture having grown its own copy.

TestWorld already exists and is used by tests for things like TestWorld.Begin(). I will make it the single home for the field accessors and call TestWorld.Get and TestWorld.Set everywhere. BattleWorld keeps what is really about battles: Blank, Build, Enter, Prefab and the info instance. Blank(...) and BattleWorld.info therefore stay as they are, even when Blank wraps a TestWorld.Get call or info is passed to one. I considered a smaller route of having BattleWorld and WindowWorld forward to a shared private method. That keeps several public names for one operation, and the inconsistency between test files would remain. Moving the callers is mechanical and leaves one obvious spelling.

The old helpers have some behaviour that must carry over. Set is called on boxed struct elements from Array.GetValue, here the windows at positions 3 and 4. Whatever the old Set did there has to carry over unchanged, or the "myParent" writes may no longer reach the array elements the tests rely on. Lookups that probably walk base classes or non-public fields must still find inherited fields such as "losingWin". The generic cast in Get<T> has to accept arrays like UISprite[] and GameObject[]. I need to compare the old implementations so that TestWorld's version is a strict superset of them, not just a copy of one.

Every caller must move together: the dragon, tower, help, camera, editor tool and ambient tests, plus any others. Once they have, the duplicate accessors can go from BattleWorld, WindowWorld and WorldUnitTests, so nobody reaches for them again. No new test is needed, because the existing suites are the check. If the finish-battle tests still show one star enabled and the "100" money award after a win, and the losing window active after a loss, the shared helper reads and writes the same fields as before. The same holds for the help, tower and ambient tests covering the other call sites.